In the German language table, the status message shown when an additional item cannot be imported is still the English "Unable to import {0}." German users get one English line among otherwise German import messages. It should read in German like the rest.

The German dictionary maps status keys to message templates with positional placeholders. Its neighbours are translated: "statusAdditionalImported" reads "{0} wurde importiert." and the other "UnableImport" keys say "konnte nicht … importiert werden". The key "statusAdditionalUnableImport" alone was left in English, probably copied from the English table and never translated. The fix is to replace that value with "{0} konnte nicht importiert werden.", matching the phrasing of the success message and of the sibling failure messages.

The key name must stay exactly as it is, because callers look the text up by key. The single {0} placeholder must stay, because the caller formats it with the item name. A test could look up this key in the German table, format it with a sample name, and check that the result is the German sentence. I also notice that "statusWellcasingUnableImport" contains "wurde konnte". That wording error is a separate issue and I will not touch it here.